The date-format constants that SQL strings use in reports and services sit behind the class name `EvteTec`. That name is unclear and says nothing about what the class holds, which makes the date-formatting code hard to read and hard to find. Every place that builds Oracle `to_char`/`to_date` masks should refer to the format constants under a clear, descriptive name. The SQL produced must not change.

This under-activity report builds its SQL as an interpolated string. It formats `DATE_OF_BIRTH` with `EvteTec.DD_MON_YYYY_DASH` and `IB.EFFECTIVE_DATE` with `EvteTec.DD_MM_YYYY`. The same constants show up all over the project: GLAS services, the checklist report, contribution-wise listings. The values are fine. The problem is the holder's name, which tells a reader nothing. I'm renaming the holder to `DateFormats` and keeping the member names as they are, so each reference changes only its prefix. I considered adding an alias or a forwarding class, but that would leave two names for the same thing, and this is a mechanical rename.

This file has only the two interpolations, but the rename reaches many files, including some I haven't gone through yet. A search for any remaining `EvteTec.` references needs to come back empty. I should also check whether anything outside C#, such as reflection or string lookups, uses the old name. The masks have to stay character-for-character the same, so the emitted SQL doesn't change. A useful test compares the generated query text before and after the rename. Compiling is the main check, since any missed reference will fail the build.